The consumption chart built from a service's readings is misleading. Months without readings simply vanish, so each service's points land on different months and bars no longer line up with one another or with the month labels. The span asked for from the start date is also not honoured. The data should instead cover that span, up to the current month, in the requested number of equal periods. Periods without readings should show as empty so every service shares the same months.

Today GetConsumptionData groups the cycle readings by Month + 12 * Year, orders them newest first and takes at most frequency groups. Only months that have readings produce a point. If a service misses a month, its series shifts against other services and against the chart's labels. The startDate also only limits which readings come back; it does not shape the buckets. I want fixed periods anchored on today's month from ServerApplication.GetDateToday(). The month span from startDate to now is divided by frequency, with each period at least one month long. Each reading goes into period (thisMonth − its month code) / months, where 0 is the newest. Enumerating 0..frequency−1 gives every period a point whose key is its first month. Empty periods carry NullDefault.DoubleDefault rather than being dropped, so positions stay aligned. I keep the null result when there are no readings at all. Readings before the window get indexes that the range never visits, so they are ignored. The Math.Max guards keep a frequency of 0 or a startDate in the current month from dividing by zero.

On the chart side, SetMonthXLabels has to decode the same code. Month + 12 * Year means January of year 1 is 13, not 1, so the offset must change. The labels should also be right-aligned under the values, since the newest value sits last. A test should fill a BarChart with a leading empty value and check that each label sits under its own bar.